The DLC popup's Download button only works because the scene builder wires its behaviour in a lambda; the game's UI script has no action for it. Also, after a restart with the bundles already downloaded, the hub should show the restaurant's Play button and open it. A download that stops partway should leave the loader up without errors.

Today DynamicUIScript.OnClick switches on action names such as "hideDetailedInformation", but nothing handles downloading a restaurant. The host's BuildHub gives the Download button a closure instead. That closure hides DLCLoadingPopUp, shows FoodCourtManager's LoadObjectPizza when ArenaNum is "4" and LoadObjectBeach otherwise, then calls BeingAndAfterDownLoad.instance.HitToDownload. I'll move that logic into a "downloadDLC" case in OnClick and have the button call OnClick("downloadDLC"). The behaviour then lives with the other popup actions instead of in the builder. The ArenaNum test stays exactly as it is.

In BuildHub the DLC object is currently created after the hub. The downloader's Start looks for the downloaded bundles before the hub's Start reads that result, so I'll create the DLC object first. Otherwise a restart might still show the download sprite.

Tests should cover three cases. With bundle 5 missing on the server, tapping Download keeps Hub/LoadObjectPizza shown, 4_android exists, 5_android does not, and nothing throws. A later start finishes the download, and the pizzeria opens nothing while it runs. Starting again with the files present shows PlayButtonImage, and tapping opens multiCuisinePanel.